The stars-earned dialog in the level UI passes a trailing boolean option to the generic one-button popup preset. That option is being removed from the preset, so this call has to stop supplying it. The dialog should still show the same title, message, Okay button and goal-star image.

When the player's star tally is shown, the code builds a message by replacing "{1}" with LevelDataManager.TotalStarsPossible. It then calls PopupManager.Show with a ModalGeneric1ButtonDefinition.Presets.Simple1Button definition, using PopupAdditionMode.STACK. The arguments are the localized title, the message, the Okay label, true, the "Tutorial_GoalStar" match object definition, and then one more true. That last flag is what is going away from Simple1Button. It probably gets dropped from the preset's signature elsewhere, and this call site would no longer compile if it kept passing it.

I'm only removing the final argument here. The earlier true and the goal-star definition stay exactly as they are, so positional arguments can't shift onto the wrong parameters. Any other callers of Simple1Button that pass the extra flag will need the same fix, and that still needs a look. I also need to confirm what the removed flag controlled, so the dialog's behaviour doesn't change unexpectedly. A quick check should pin down that the stars-earned popup still stacks, shows the star image, and closes on Okay.